Ellipses in the schematic view come out the wrong size. The SVG ellipse we write for a part puts the full corner-to-corner span into rx and ry, so an ellipse drawn between X 0 and 10 gets rx 10 and renders twice as wide and tall as drawn. Part bounds are also off: a part whose shapes lie wholly at negative coordinates, or whose real maximum is exactly 0, falls back to its stored BBox width or height as if that were the right or bottom edge. Ellipses should fill their corners exactly, and part bounds should reflect real extents.

For an Ellipse item, the view data sets Graph.XY to the midpoint of StartPoint and EndPoint, which is a correct centre. Then it writes rx and ry as EndPoint minus StartPoint, the full span. An SVG ellipse reads rx and ry as radii, so anything that renders the element as SVG draws it at double size. The comment above it even records this as the intended behaviour. I want rx and ry to be half the span, so corners at 0 and 10 give rx 5, and the comment should say that.

That alone would break our own drawing. GetPathTypeData turns the SVG element back into a PathType string for GetGraphFromData, and for ellipse it passes rx and ry straight through as Oval. Its summary says the Oval values are the full sizes, so Oval evidently expects the whole width and height. Once rx and ry become radii, this mapping has to double them. I could instead leave rx and ry as spans and adjust elsewhere, but then the SVG stays wrong for any consumer that reads it as SVG. Keeping the element correct and converting at the single point where it becomes a PathType is the smaller change. The attributes are strings, so I parse them with float.Parse. They were produced by concatenating floats under the current culture, so parsing under the same culture should probably round-trip, but I should check that the attribute values never carry anything beyond the number.

The bounds routine tracks minX and minY from 99999 and maxX and maxY from 0, then treats the start values as "nothing found" markers. Starting the maximum at 0 has two effects. Shapes with only negative coordinates never raise it, and a part whose true maximum is 0 is taken as empty. In both cases the fallback assigns BBox.width and BBox.height, which are sizes, not edges. The value is then passed as the third and fourth arguments, which the nearby comment describes as the largest X and Y. So the fallback mixes a width into a slot meant for a coordinate. I will start the maxima at -99999, mirroring the minima, and make the fallback BBox.x plus width and BBox.y plus height so it yields an edge. The comments describing the sentinels need rewriting to match.

On edge cases: a real maximum of 0, or a part sitting entirely left of or above the origin, now keeps its computed value. The sentinel still means coordinates at or below -99999 cannot set a maximum, in the same way 99999 already limits the minimum, and the comment should state that honestly. Whether callers that read Width and Height off the result behave sensibly for parts with negative extents still needs a look. I am not touching how the rectangle is assembled from these four values.

Beyond this file, the picture drawing in GraphPath keeps its decoded bitmap alive after drawing. Wrapping the decode in a using block releases it once it is drawn, which fits the same clean-up. A test for StreamProperties leaving the file closed also belongs with this work.

Tests should pin down the ellipse round trip. A page with one Ellipse part from (0,0) to (10,6) should produce data reading ellipse rx 5 and ry 3, and the built path's bounds should be exactly 0, 0, 10, 6. That shows the SVG radii are halved while the drawn shape still fills its corners. For pictures, a test should draw a small red bitmap into a 4 by 4 area. It should check a pixel inside is red and one outside is untouched, then confirm the stored bitmap's handle is zero afterwards. A bounds test with all-negative shapes would be worth adding too.